User fields in the structure export ignore the default value set for them. When a line has no value for such a field, a string field comes out empty even if a default such as "0" is configured. A double field never falls back to its default at all: it is written as the sum of nothing, which is zero. The configured default should be written whenever no value was collected, and a double default should use the field's number format and format provider, just like summed values do.

In SETransferElement the running total `_Sum` is a `Double?` but starts at 0, so `_Sum.HasValue` is always true. The branch that returns `_DoubleDefault` can never run, and an element that received no values reports "0" instead of its default. Even if that branch did run, it returns the raw Double, which is turned into a string implicitly and so ignores `NumberFormat` and `FormatProvider`. For strings, the setup code in both the "string" case and the `Case Else` fallback only assigns `_DefaultValue = ""` when `DefaultV` is empty. A non-empty default is never stored.

I'll leave `_Sum` uninitialised so that "no value seen" really means Nothing. That has a catch: in VB, `_Sum += value` on a Nothing nullable stays Nothing, so both `AddValue` overloads must add onto `_Sum.GetValueOrDefault`. In the string overload, text that fails `Double.TryParse` is still skipped. If every value fails to parse, `_Sum` stays Nothing and the default is written, which seems the right reading of "no value". The default return is formatted with the same `NumberFormat` and `FormatProvider` as the summed value. For strings I'll assign `If(DefaultV, "")` in both places, so a supplied default is kept and a Nothing becomes empty.

A test should export an assembly with a STRING user field that has default "0" and a DOUBLE field that has default "1.5" and format "0.0". A part with no values should get "0" and "1.5". A sheet used twice with cuts "2" and "0.5" should get its own value "7" and the sum "2.5".